Proxy settings don't survive a restart. Saving them fails or writes nothing useful, and reading them back returns backup options instead of proxy values. The user exclusion list is also broken: adding an entry doesn't store it, the list comes back without the fields the settings screens look for, and removing an entry does nothing. Updating a single keyed setting fails the same way. All of these should be saved to and read from the user settings database as it is actually laid out. Proxy credentials should also be kept apart from the account's own user name and password.

The settings database keeps general settings as Key/Value rows in the Settings table. The single-value setter near line 856 already writes that way, updating Value for a given Key. The proxy code does not. SetInternetSettings asks getMax for the highest settingId in Settings and then runs an UPDATE on columns named UseProxy, AutoDetectIESettings, IpAddress, Port and so on. If the max is 0, it inserts a row with those columns. None of those columns fit a Key/Value table. The reader is worse still: it selects Language, ScheduleType and other backup fields from BackupSetting, so whatever parses the result never gets proxy values.

I want the write side to be one upsert per key. I call updateData on Value with a Key condition. If it reports zero rows changed, I insert a Key/Value pair. The values become strings. Booleans go through ToString, the port is formatted, and null strings become empty. Because the values go in as parameters rather than being spliced into SQL text, the manual doubling of single quotes is no longer needed. An apostrophe in a password should still round-trip. The user name and password go under proxy-specific keys so they can't overwrite the account's own credentials, if those are stored under UserName and Password, which is probably the case. The doc comment needs rewriting to match.

For reading, I don't want to change whatever consumes the DataSet, since it probably looks up columns by name. So I pivot in SQL. I select from the UseProxy row, get each other key through a scalar subquery, and alias each one to the column name the old layout used, with a constant settingid of 1. When UseProxy has never been saved, no row comes back, and the existing Rows.Count > 0 guard handles that. A missing secondary key comes back as null, so the parsing code needs a look to confirm it copes with null and with "True"/"False" text. Booleans are now stored as text rather than the 0/1 the old UPDATE wrote.

Two existing calls use the wrong condition format. The setter near 856 passes "Key" with an operator list of "Equal", and the exclusion delete does the same with "EPath". The helper seems to expect a where-clause string with named parameters plus the parameter names. I'll change both to "Key = @Key" and "EPath = @EPath" with matching names, and check the helper's signature to confirm this reading. The exclusion delete still removes every row for the path, whatever its includeSub value.

The exclusion table's columns are esettingId, EPath, EIncludesub, EType and EMask. Inserting with the ExclusionColumn names minus the first one writes to columns that don't exist. Listing with Select * returns E-prefixed names that readers don't find. I'll insert with the explicit E column names, keeping the type codes 1, 2, 2, 1, and leave out the id so it is assigned automatically. On select I'll alias each column to its ExclusionColumn name. That is simpler than renaming the table, which would need a migration for existing user databases.

Tests should save proxy settings and read them back field by field, including a password with an apostrophe and a null user name. Saving twice should leave exactly one row per key. Reading from a fresh database should return no row. Exclusion entries should survive add, list (with the expected column names) and delete by path. The keyed setter should replace an existing value rather than fail.